The server licence dialog's code is hard to read because of misleading names. The licence count field is misspelled as "licConut". The add/update mode string is called "model", which reads like a data model. The server licence component is held in a variable called "userLicense", although it is a server licence. These names also appear as keys in the dialog's saved state. I want the names in this dialog, including the state keys, to say what they hold. Behaviour must not change: adding, updating, saving, the rollback on failure and closing the dialog must all work as they do now.

The dialog keeps a few private fields between requests. These are the licence count, the licence key, the server licence key, the original process number and a string that says whether the dialog is adding or updating. The setup method stores the caller's count and mode in these fields. InitialLoad checks whether the mode equals "Update" and, if so, loads the existing server licence by key. The state methods save, read and clear each field under a string key. The save path loads the parent licence and then fetches the "sLic" component. It sets ProcessorCount to 1, assigns the licence, recomputes the encrypted content, and then either calls Add or Update depending on the mode inside a transaction. It commits and closes on success, and rolls back on failure or on an exception.

Nothing here is functionally broken. The names are the problem. "licConut" is a typo. "model" suggests an object, not the mode flag it compares against "Add" and "Update". The local "userLicense" is cast to IServerLicense and fetched as "sLic", so calling it a user licence misleads anyone comparing this dialog with any user-licence code nearby. I'll rename them to licCount, mode and serverLicense. The parameter "mod" in the setup method can stay as it is.

I'm also renaming the state keys, not just the fields, so "licConut" becomes "licCount" and "model" becomes "mode". I could leave the keys alone and rename only the fields. That would be the smallest change, but a field named mode stored under "model" would bring the confusion back one level down. The three state methods sit next to each other, so I'll rename the keys in save, retrieve and clear together. If save or retrieve is missed, the read comes back empty and the cast to int or string fails or gives null. Before doing this I need to check whether anything outside this class reads these keys. The keys look private to the dialog, but I should confirm that in the base class's state handling. Another edge case is state already saved under the old keys in a live session when the new code is deployed. RetrieveStateSettings would then find nothing under "licCount", and the (int) cast on a missing value would probably throw. A dialog that is open across a deployment is an unusual case, so I accept it, but it's worth knowing about.

While in the save method I'll drop the (short) cast on the literal 1 assigned to ProcessorCount. A constant 1 converts implicitly whether the property is short or int, so the cast adds nothing. The comments about the processor count being fixed and about the encrypted content being computed after ProcessorCount and LicenseKey are set stay as they are. The order of those statements doesn't change.

The string comparisons with "Add" and "Update" keep the same literals, so whatever sets up the dialog can keep passing the same values. The error constant and the localized "UpdateLicense" message stay the same. The close call still passes the licence key and the count.

A test should open the dialog in both modes and check that Add is called in Add mode and Update in Update mode. It should check that ProcessorCount ends up as 1 and that the dialog closes with the licence key after a commit. It should also check that a failed Update, or a thrown exception, leads to a rollback. Most importantly, it should run a save and a retrieve of state across a postback and confirm that licCount and mode come back intact. A mismatched key would show up there.